Unit-comparison code across the unit classes casts a `Unit` to `Int32` every time it is compared with a spectrum's `YAxisUnit` or a function's `OutputUnit`, or returned from `ToInt`. The casts add noise and obscure the branching logic. Comparisons should read directly, with conversion behaviour exactly as it is today.

In this class, `ConvertSpectrumTo` checks `spectrum.YAxisUnit` against `(Int32) this`, `(Int32)mW`, `(Int32)mWNorm` and `(Int32)logUnit`. If one of the first three matches, it relabels the spectrum without touching the data. A `logUnit` match goes through `LibraryMath`. `ConvertFunctionTo` returns early on a similar set of checks. I want to drop the casts on the static unit instances, and do the same in the sibling unit classes and their `ToInt` overrides, so the code reads as plain unit comparisons.

That only compiles if `Unit` converts to `Int32` implicitly. If the operator is still explicit, it has to become implicit. I also need to check overload resolution. If `Unit` defines its own `==` or converts implicitly from `Int32`, then `YAxisUnit == mW` could become ambiguous or pick the wrong operator. The intent is integer equality, same as before. I leave `(Int32) this` and the assignments alone for now. A test should pin down that a spectrum tagged `mW` or `mWNorm` is relabelled with its data unchanged, and that one tagged `logUnit` still takes the math branch.